Tapping confirm on the phone screen dials the whole displayed label, for example "Hotline: 400-800-1234", instead of the bare number. The dialer should receive only the number the server returned, whatever localized wording surrounds it on screen.

Right now ClickConfirmBtn passes phone.text.text to AndroidManager.Instance.CallPhone. The response callback fills that text with string.Format over a localized format string whose {0} is rec.Data.Phone. So the label carries whatever prefix the language text adds, such as "Hotline: ", and that prefix reaches CallPhone. Parsing digits back out of the label would be fragile across languages and number formats. Instead, I'll store rec.Data.Phone in a phoneNumber field when the response arrives and have ClickConfirmBtn pass that field. The display formatting stays exactly as it is.

If the user confirms before the response has arrived, phoneNumber is probably unset. That edge case needs a look, though it is no worse than dialing placeholder label text. The existing test in JobTests currently expects "CallPhone(Hotline: 400-800-1234)". It should now pin that the label still shows "Hotline: 400-800-1234" while the call receives "400-800-1234".